When a search turns up an answer that is not a real search record, the device list and the stored answers fall out of step. Clicking a listed device can then read and configure a different module. The status line counts answers rather than listed devices, and a search that lists nothing leaves the Search button disabled with no message. Separately, when reading a device's settings fails, the form still shows the earlier device's values as if they were current. Clicking a row should always act on that device. Counts and empty results should be reported honestly, and a failed read should show a clear error with nothing stale displayed or saveable.

Today the search-completion loop walks Globals.multIOTList and adds a grid row only for some entries. Answers that fail the guard around the row add are skipped, probably those that are not search records. The cell-click handler then sets rowClicked to e.RowIndex and uses it to index Globals.multIOTList, both for the device name and for the settings read in backgroundWorkerGetDeviceInfo. Once any entry has been skipped, row N no longer matches list entry N, so the user can click one module and read or command another. I want each row to carry the index of the record it came from. The simplest way is to store i in the row's Tag when the row is added and read it back on click. Sorting the grid would break index arithmetic in the same way, and the Tag survives both problems, so I prefer it to shifting indices.

The status text uses numRows, which counts answers rather than listed devices. It should use dataGridView1.Rows.Count instead. buttonSearch.Enabled is set to true only inside the branch that adds a row, so a search whose answers are all rejected leaves the button disabled. I will enable it after the loop unconditionally. When the grid is empty, the status should read "No Device(s) Found" on OrangeRed.

In the DoWork handler, a false return from DisplayBasicSettings currently falls into an empty block. RunWorkerCompleted then copies whatever sits in Globals onto the form, which may be a previous device's values. The existing handling marks the firmware field through an empty firmware string. That gives no clear signal, and Save can still appear. I will set e.Result to false on that path. The completed handler will check e.Error and e.Result. On failure it shows "Error! Unable to read settings for: [ name ]" on OrangeRed, shows buttonSearch again, hides labelBusy and returns before any value is copied. Save therefore never becomes visible. Globals.devName is set before the read, so the message names the right device.

Tests need to fix a few behaviours. A search answered only by a non-search datagram shows "No Device(s) Found" and leaves Search enabled. With a foreign answer ahead of a real one, clicking row 0 sends the settings command to the real module's MAC. A failed read sets the error status and keeps buttonSaveSettings hidden. The old test that expected the firmware and protocol fields to show "Error,Check PC's IP Config" has to change to match this.